Adding a solution's translations to the translation memory goes wrong in two cases. When the solution has no invariant locale, texts get stored under no culture. Items whose target translation exists but is empty are stored too, which fills the memory with blank entries. Both cases should be skipped. There should also be a way to write the open memory store back to its file.

When no explicit source locale is given, the method that adds resource items to the translation memory uses SolutionManager.Instance.ActiveSolution.InvariantLocale as the source culture. That locale can be null, and the loop then goes ahead and stores units keyed by a null culture. That breaks the promise in the existing comment that stored entries always carry a real culture. Rather than invent a fallback culture, I return 0 right away. The caller already treats the return value as a count, so zero reads naturally as "nothing added."

The loop filter has a second gap. It checks that GetLocaleItem(targetLocale) is not null and that the source text is non-empty, but it never looks at whether the target text is empty. An empty locale item therefore becomes a unit with an empty translation. I add a String.IsNullOrEmpty check on the target text.

Separately, I add a public SaveTranslationMemory that writes _actualTMStore to _filename through TranslationMemoryStoreSerializer.SerializeStore, so callers can persist the open store. Callers that should save may still need a look.

Tests should cover three things: a null invariant locale returns 0 and adds nothing, an empty target translation is skipped, and a non-empty pair is still added.